The city boss monster panel breaks in two common situations. If the player has no hero, opening the boss view fails because it tries to read the hero's name, level and portrait. On the first boss layer it fails again while filling in the previous-layer reward, which does not exist. The attack button's enable/disable state also never seems to apply. The panel should open cleanly in all these cases: the boss side always filled in, hero details only when a hero exists, the previous-layer reward left alone on layer 1, and the attack button enabled only when battle is allowed.

The view's setup in `CityBossMonsterView` fills in both sides of the info panel. The boss side uses `name`, `data.layer` and `monsterVO.icon`. The hero side reads `TInstanceWithEventDispatcher<HeroService>.GetInstance.heroInfo` directly for `hero_name`, `hero_level` and `hero_id`, with no check. A few lines later the same method computes `allowBattle` as `heroInfo != null && heroInfo.status == 0`. So the code already expects `heroInfo` can be null, yet it has already dereferenced it by then. With no hero, the method throws before it reaches the battle button, the "no hero" text or the reward section, and the panel is left half built.

The reward block has the same kind of gap. `award1` shows the reward for `data.layer - 1`, and `CityMonsterBossProxy.instance.getMonsterBossByID(data.layer - 1)` probably returns null for layer 0. The comment above that block already notes the case where the current layer is 1 or lower. The code then reads `awardSilver`, `awardOil`, `awardCash` and `skillPoint` without a guard. Afterwards `award1` and the arrow are hidden when `data.layer - 1 >= 1` is false. So on layer 1 the values being filled in are never displayed, but trying to fill them still throws.

For both, I'll guard each dereference with a null check and leave the rest of the flow as it is. The hero name, level text and portrait go inside one `heroInfo != null` block. The boss name, level and icon stay outside it, because they don't depend on the hero. All eight award lines go inside an `awardVO != null` block. The final `SetActive` calls on `award1` and the arrow stay outside that block, so the existing `data.layer - 1 >= 1` rule still decides visibility. I could instead return early when `heroInfo` is null, or hide `award1` before filling it, but either would skip work that has to run: the button state, the no-hero text and the hide calls. A targeted guard keeps each outcome where it is now.

Separately, the battle button is looked up at `Panel/mask/content/btns/atkBtn1`. The button in that container is probably named `bossBtn`, so the lookup needs to use that path. If `Find` returns null, `GetComponent` throws, and the enable/disable logic never takes effect. I still need to check the prefab to confirm the name, and to see whether any click handler elsewhere in this file or its prefab also refers to `atkBtn1`.

Edge cases: with no hero, `nameTxt1`, `lvTxt1` and `icon1/Image` keep whatever the prefab holds. That may be placeholder text, and it is worth a look, but it is better than an exception. A hero that exists but has nonzero `status` still gets its details shown, the button disabled and the existing status branch run. An `awardVO` that is null on a layer above 1 (a missing config row) would now leave stale award lines visible rather than throw. That is less obvious, but it only comes from a data fault.

Tests should cover four cases. First, opening the view with `heroInfo` null: no exception, boss fields populated, the attack button not interactable, and `noHeroTxt` active. Second, opening it at `data.layer` of 1: no exception, and `award1` plus the arrow inactive. Third, opening it at layer 2 or higher with a hero whose `status` is 0: award lines follow the nonzero rule, and `bossBtn` is interactable. Fourth, a hero with nonzero `status`: `bossBtn` is disabled.